ContextIpcKind carries two alias members, Start and Cancel, that duplicate Read and CancelRead. Having two names for the same wire value muddles logs, switch statements and reviews. The enum should have one name per message kind, and every caller should use that canonical name.

In ContextWorkerSupervisor the dispatch path builds a ContextIpcMessage with ContextIpcKind.Start. The cancellation path, where the timeout is recomputed as Math.Max(1, (int)(_phaseDeadline - Now)), builds one with ContextIpcKind.Cancel. Both are only aliases: Start equals Read and Cancel equals CancelRead. So the wire value is already correct, and the alias names are what make the code harder to follow. I am dropping the aliases from the enum, so these call sites have to move to Read and CancelRead. Keeping the aliases and marking them obsolete would still leave two names per value, which is the confusion I want gone.

Because the numeric values do not change, the worker side and any serialization see identical messages. Other places that use Start or Cancel will no longer compile once the aliases go. I still need to find and update every one of them, since further files change too. A test should assert that the dispatch message kind is Read and the cancel message kind is CancelRead. It should also check the numeric values sent so they match what the enum produced before.